The download tests miss three behaviours we depend on. A non-priority bundle queued with default settings must still download in unlimited mode. If a resumed download hits a server that ignores range requests, the file must come out correct instead of corrupted, whether or not chunked download is on. When the bundle-list URL returns an error page with a body, the provider must not treat that page as a valid list. These behaviours need test coverage.

The fixture starts a `TestServer` in `InitializeAsync` and routes requests by path name. "missing.zip" returns 404, and "flaky.zip" returns 500 on one hit. Both send only a status code, no body. That hides a real case: a client that checks only whether it got content, not the status, would pass against an empty error. I will have those branches write a short "Not found" body. Then the provider check asserts that `Initialize` against "missing.zip" leaves `Initialized` false because of the status, not because the body was empty. The fixture should also create `_dir` before the server starts, so tests that write into it don't depend on it already existing.

For the resume case, I build a `RemoteResource<int>` with `Size` 3 and `Offset` 2, and pre-fill the target stream with two bytes, as a partial earlier download would. The "bad.zip" route probably ignores the Range header and serves the whole file. A worker that blindly appends would produce too many bytes. The assertion pins the target to exactly {1, 2, 3}, meaning the worker must notice the full response and start over. I run it as a theory over `ChunkedDownload` true and false, because the two paths probably handle the response differently and both need the guarantee.

The queue test uses a fresh `RemoteResourceDownloadQueueSettings`, calls `EnqueueNonPriority(1)`, and expects only "downloaded 1". This pins down that the default mode doesn't hold back background work. The existing test only covers switching modes explicitly.